Loading a scene asynchronously from an asset bundle ignores that bundle's dependencies. A scene that references assets in another bundle, such as shared data, can come up with broken references. The loaded scene bundle is also not remembered by the controller. After the load, asking for the same bundle again, unloading it by name, or loading the scene synchronously does not behave like it does for bundles loaded the normal way. The async scene path should load dependencies first and track the scene bundle like every other load.

Right now ReallyLoadSceneAsync goes straight to AssetBundle.LoadFromFileAsync on the scene bundle's path. It never consults the manifest, so the dependencies listed there are never loaded. The resulting bundle also never goes into assetBundleDictonary. Every other path goes through LoadAssetBundle, which lazily loads the main bundle and manifest, loads any missing dependencies, then loads the bundle itself and records each one. A later UnLoad("scenes") or LoadScene on the same name therefore doesn't know the bundle exists. A second synchronous load would probably try to open a bundle that is already open and log an error.

I don't want to duplicate the manifest walk inside the coroutine. Instead I'm giving LoadAssetBundle an optional andItself flag, defaulting to true so existing callers keep their behaviour. With false, it handles the main bundle and dependencies but skips loading the requested bundle, and the coroutine keeps doing that part asynchronously so progress callbacks still fire. Once the request is done, I add assetBundleCreateRequest.assetBundle to the dictionary under the bundle name. I guard with ContainsKey, because the bundle may already be tracked, for example from an earlier synchronous load, and Add would throw on a duplicate key. That same case needs a look: LoadFromFileAsync on an already-open bundle probably fails, so the async path might want to skip the load when the name is present.

The test manifest needs the scene bundle to depend on data. After ClearAssetBundle, an async scene load should bring the scene up. Then, with the data file deleted from disk, LoadRes from data must still succeed, which proves the dependency was loaded. UnLoad followed by an additive synchronous LoadScene should log nothing.